The app tests invoke view-model commands directly from the test thread. Here that is the Info page's ExportDiagnostic command. The app code those commands run expects the UI thread, so the tests don't behave like real user taps. Commands triggered by tests should execute on the app's UI thread.

Right now the test opens the Info page from the master menu and calls `info.ExportDiagnostic.Execute(null)` straight from the xunit thread. It then waits for one file to appear under the cloud's "diagnostic-logs" and for `CommissioningConstants.DiagnosticLogsDir` to empty. Whatever the command does first, such as navigating, showing a popup or touching bindable state, runs off the UI thread. A real app never does that, so the test can behave differently from the app and may be flaky.

I'll wrap the call in `AppHost.Ui(...)` so it runs on the host's UI dispatcher. The same wrap goes on every other test that executes a command or sends a tap: NFCRead/NFCWrite, WriteNfc, CmdSelectWIFIDevice/BLE, QrScan, CmdRefreshData, alarms and gesture taps. Where an argument such as `Find(device)` does slow work, I'll compute it first on the test thread and pass only the Execute into the UI call. The `AppHost.WaitFor` polls stay on the test thread so the UI loop isn't blocked. The assertions stay exactly the same, so the tests still pin down the exported file and the emptied local directory.